The VBA generated for reading a two-dimensional range into an array never resets the column counter between rows. From the second row on, values land in the wrong columns and past the array bounds. Each row should fill columns starting again from 1.

In the two-dimensional read branch, the generator emits a nested loop. The outer loop writes "rowIndex = rowIndex + 1". The inner loop is "For Each col In row.Columns", which increments colIndex and then assigns myArray(rowIndex, colIndex) = col.Value. Nothing sets colIndex back, so the second row continues from the last column of the first row. The comment already says both counters start at 1 on their first pass, but that holds only for the first row. The fix is to emit "colIndex = 0" at the row counter's indentation, right after the row counter increments and before the inner For Each. That matches the existing pattern of writing each counter before it is used. I prefer it to assigning colIndex by some other means inside the inner loop.

The test opens the dialog with Variant type, range B2:C3 and rbRead, then inserts the code. It finds the line "rowIndex = rowIndex + 1" and asserts the next four lines exactly: the reset, the For Each, the increment and the assignment. This also pins their indentation.